Items that must be ordered at every table opening, ordered per guest and with a sell-out limit, come out wrong when a table opens. Take rice at 2 a guest, 4 guests and 5 left in stock. Today it auto-orders 2, the per-guest amount, and drops the per-guest total. It should order the total for all guests, capped only by the stock that is left, so tables get what they need.

In the opening-order logic of the PosTableView component, the count for a required item is first worked out from its mode. Per-guest mode probably multiplies perRatio by the guest count. When the item has a sell-out limit and guTempCount is above zero, the code then overwrites that count with the smaller of perRatio and guTempCount. That throws away the per-guest total, so 4 guests at 2 each with 5 left gives 2 instead of 5. The fix is to cap the count already worked out, not perRatio: count becomes the smaller of count and guTempCount. The branch stays where it is, and the comment example changes to 5 left giving 5 and 9 left giving 8. The else branch for no stock left I leave alone.

For a test, I set up a CurrReadAllOpt with a single Item 100, one OrderingGoods entry with required true, requiredMode 2 and perRatio 2, PeopleAmount 4 and a PosStackSell of 5. Then I assert that PosTableBc.GetOrderingGoods(null) returns one entry with Value 5. Under the current code it returns 2. A case with more stock than needed, such as 9 left giving 8, would also be worth adding later.